The package has no automated check that the "Add Class" menu command is available when a diagram is the active document, or that running it adds a class to the model. It needs one, so that regressions in command registration or status handling are caught before users hit a missing or dead menu item.

The package tests already start a hosted shell from a fresh solution folder, open documents and shut down in a finally block. None of them reaches into the package's menu command service. I want a test that opens Shop.l2s, gets the IMenuCommandService from the single loaded package and finds the command by LannoTo.ORDesigner.Constants.CommandAddClass. It should then check that the OleMenuCommand reports a non-zero OleStatus and is both visible and enabled. Finally it invokes the command and counts DataClass elements on the document's root DataContext.

The expected count after one invocation is 2, so the sample model probably starts with a single class; I should confirm that before relying on it. Invoking through the command object, rather than calling the designer's add logic directly, is the point. It exercises the status query and the handler as the shell would. I keep the same silent logger and shutdown pattern as the neighbouring tests so a failure doesn't leave the shell running.